The CoUnit test class has a test, GenericPermissionHoldsItsLayers, that goes past the pure helper functions. It drives CoUnitGenericPermission through its COM-style interfaces, ISDGenericPermission2 and IUnknownPermission. The test suite should only cover behaviour we mean to keep stable. This test should go, leaving the CoUnitHelper coverage (ConvertToString, TestBit) in place, so the suite stops fixing the interop layer's details.

The test builds a CoUnitGenericPermission with ApplNr and CompanyNr. It puts a fixed and a variable data component through PutDataComponent, then reads them back with GetDataComponent and IUnknownPermission.GetData. It also asserts two specific failures, OutOfMemoryException when the size is too small and ArgumentException for component index 2, plus the exact CompanyNr value. Those exception types and buffer semantics are interop details rather than contracts we want to guarantee. Keeping them asserted would block reworking that layer. I could rewrite the test around a narrower surface, but whatever replaced it would still reach through the same interfaces. Dropping it is cleaner.

The other test classes get the same treatment for tests tied to native or environment-specific construction paths. That covers UpdateEngine with an unknown application id, TorvoZoSecurityProtocol needing an inner communication, and the ContactSearchCriteria and paging bounds. In this file the earlier CoUnitHelper assertions stay as they are. I still need to check whether any using directives become unused after the removal and whether the build then warns about them.